After a double-or-nothing round, the last spin still reports its original credit winnings whatever the outcome, and a loss never appears in the user's DoubleOrNothing stats. The recorded spin, the win notification and the credit stats should all match what the player actually ended up with.

Today `Settle` in the double-or-nothing view reads the credit win from `LastSpin`. It adjusts the user's Credits by plus or minus that amount and calls `TrackInflow` only when the change is positive. The spin itself is never touched, so `AllWinnings()` keeps returning the pre-gamble amount. Anything that reads it later, probably including the "You won … credits!" notification, shows the wrong figure. A loss also leaves `CreditOutflow` untouched, so net stats overstate what the player earned.

Rewriting the payouts inside `Result.Winnings` would destroy the original result. I would rather record an outcome multiplier on `Spin`: 2 when doubled, 0 when lost, 1 on a tie. `AllWinnings()` then applies it to Credits rewards only. A loss adds the original win to `CreditOutflow["DoubleOrNothing"]`, creating the entry if it is missing. The test should check three things for every outcome: the spin's credit sum equals `won`, the notification appears only when `won > 0`, and inflow minus outflow equals `won - 6`.